The point-in-mesh containment check classifies far too many points as BOUNDARY. When a projected point lies in a triangle's plane, it counts as "on an edge" within a tolerance equal to the mesh's bounding-box diagonal. Boundary detection should respect the caller's eps so that interior points are reported correctly.

Right now the containment routine computes max_edge_length_in_bbox as the distance from mesh.BoxMin to mesh.BoxMax. It passes that as the tolerance to Utility.IsPointOnSegment for each edge of the projected triangle. That tolerance spans the whole box diagonal, so almost any point that reaches this branch is within range of some edge and gets tagged BOUNDARY. The bounding-box rejection just above already uses eps, and the caller supplies eps precisely to define "close enough". So the edge test should use eps too. That makes the diagonal value pointless, and I'll drop its computation along with the stale "data needs to be computed" comment.

I should confirm that IsPointOnSegment treats its last argument as a distance tolerance and not as a scale, since I'm inferring that from how it is called. A test should take a point strictly inside a triangle's projection, farther than eps from every edge, and expect it not to be BOUNDARY. It should also take a point within eps of an edge and still expect BOUNDARY.